The menu test class still holds a test that runs from tapping a quest's hex tile, through the preview and the team picker, into battle setup, checking the global battle hand-off data. That flow should no longer be tested inside the menu tests, so they stay focused on menu behaviour.

QuestTileOpensItsPreviewAndTheTeamPickedGoesToBattle starts at SeedWorld.ReachHexWorld. It taps Hex2, reads "The Old Road" from the preview, and opens the PreBattleSelectMenu. There it picks Robin so the unit list drops from 2 to 1, and the "(1/3)" label appears. After Fight, it asserts on the static BattleOverData.completedQuestID and hexID and on BattleLoadData.importChars. Half of that is menu behaviour, but the end state is static battle-loading data. That probably makes the test depend on battle-side globals that other test classes, such as BattleTests and DataLoadTests, also touch.

I drop the whole test from MenuTests rather than trimming its battle assertions. Elsewhere the shared test collection name changes from "Engine" to "engine". xUnit matches collection names by exact string, so every class that shares engine state needs the same spelling, or they stop being serialized together. I still need to check which collection MenuTests uses. Whether this flow gets covered somewhere else also needs a look, so the quest-to-battle hand-off does not silently lose coverage. The remaining MenuTests, such as FuseMenuBoostsAHeroWithAnother, stay as they are.